Several context-menu actions in this window fail silently. Confirming an operation, marking it as unknown, and a third handler of the same shape swallow any exception, so the user gets no sign that nothing was recorded. Saving a pending XML through the save dialog reports "O Arquivo foi salvo na pasta especificada!" even when the write failed or the dialog was cancelled. "Salvar XML" always says a copy went to the Desktop, even when nothing was written. Users need errors shown to them and success messages only when the file was actually saved.

Right now mnConfOperacao_Click, mnDescoOperacao_Click and a third handler further down end in an empty `catch (Exception)`. Whatever goes wrong inside the try is discarded. That can be a database call or the lookup over the white-marked sibling entries. The doc comments on the first two even say the failure is swallowed. The user clicks, nothing visible happens, and they have no way to tell that the confirmation or the "unknown" mark was never recorded. The fix is to catch the exception as `ex` and show its message in a MessageBox with the window's usual "SSL Info" caption and an error icon. Those doc comments need updating to say the failure is shown, not silent.

The pending-XML save has a different cause. The success message sits after the inner try/catch, so it runs in three cases. It runs when the dialog is cancelled, since ShowDialog is not true. It runs after File.WriteAllBytes succeeds. And it runs after a caught exception that is not the "file is open" case, because only that branch returns early. I move the success message inside the `ShowDialog() == true` block, right after the write. Then it only appears once the bytes are on disk. I also add an error MessageBox at the end of the inner catch, after the existing check that shows "O Arquivo está aberto feche para poder atualizar" and returns. The file-in-use path keeps its own message and early return. Any other write failure now shows ex.Message. Cancelling the dialog now shows nothing.

SalvarXML already returns Task<bool>. It returns false when nothing is selected or the built path leaves the Desktop. Its catch block is empty, though, so it falls through to `return true` after a failed write. I make that catch return false, which matches the boolean's intent. Then mnSalvarXML_Click can branch on the result. On true it shows the existing Desktop message. On false it shows "Não foi possível salvar o XML". Another option was to let the exception escape SalvarXML and catch it in the click handler. But the method already signals failure by returning false, and an exception escaping an async void handler would probably crash or go unhandled. Returning false keeps one failure path. The doc comment on SalvarXML should be rewritten to list the write failure as a false case. I should also check whether anything else calls SalvarXML and relied on it returning true after a throw.

One edge case remains. The no-selection and path-outside-Desktop cases now also produce the "Não foi possível salvar o XML" error. Before, they wrongly claimed success. I think the error is acceptable, but it is a visible change for users who click with nothing selected.

For tests, with the database layer made to fail, each of the three handlers should raise an error box carrying the exception text. The pending-XML save should show no message on cancel and the "file open" message only for a locked target. It should show the success text only after a real write, and the error text for other IO failures. SalvarXML should return false when the write throws, and the click handler should then show the failure message, not the Desktop one.